Several identifiers in the game scripts are misspelled: the score-view flag on the menu screen, the game-over results coroutine, and the wheel-removal coroutine. The names are hard to read and hard to search for. They should be spelled correctly, and gameplay must stay exactly the same.

In SunScript, the game-over path sets `menuscreen.scorview` to false. `ShowAinm` is the coroutine that runs GameOver and brings up the results screen. The other script has the same problem with `Wanish`, which checks `testing.runway` every 5 seconds, destroys the wheels and then restarts itself. None of this is a logic bug. These are spelling errors that make the code harder to grep and read. I'm renaming them to `scoreview`, `ShowAnim` and `Vanish` and leaving the behaviour alone.

Each coroutine is started through a method call (`StartCoroutine(ShowAnim())`), not a string name, so the compiler will catch any call site I miss. The comment in the wheel script that mentions the coroutine by name also needs updating. `scorview` is declared in the menu-screen code, so I have to rename the declaration there along with every reader and writer. I should also check whether it is a serialized instance field. If it is, renaming it could drop a value saved in scenes or prefabs, and a static field would not have that issue. The test is that the project compiles and that gameplay is unchanged: game over still hides the score view and shows the results, and the wheels still disappear once runway mode starts.